Several comments in the customer data retrieval code call module keys by names that do not match the enum values actually passed, such as Spf_Ind, Urf and Cg_Si. The comments should name the real keys (BpSPF, BpURF, BpSI) so that anyone tracing which notes or rows a method reads is not sent searching for identifiers that do not exist.

In SpfRetrieve the code builds SpfInfo from eModules.BpSPF.ToString(), yet the comment above it says the key is Spf_Ind. The Urf retrieval fetches AnxNotes with eModules.BpURF.ToString(), but its comment refers to "the Urf module key" and "the Spf_Ind notes". The capital gains retrieval passes eModules.BpSI.ToString() to GetAnxNotes, while the comment says the note is stored under Cg_Si. These names look like older labels for the same modules. A reader who searches for them either finds nothing or lands somewhere unrelated, and in code where the module string decides which notes come back, that confusion is costly.

I am only rewording these three comments to use the enum member names the code passes, and I am not touching behaviour. The other option would be to keep both names side by side, but that would suggest both are live keys. Nothing executes differently, so there is nothing to test. It is probably still worth searching the rest of the project for remaining references to Spf_Ind, Urf or Cg_Si used as key names in comments.